Every place in this page that reads a stored setting back out of the data handlers has to pass a meaningless trailing null. That covers the dynamic EQ bands, the high-pass and low-pass filters, volume, polarity, mute, the equalizer bands and the frequency shifter. The null is only there because `Data_handle` always demands a value, even when the call is a read. It clutters dozens of lines and makes a read look like a write. Reads should be expressible with just the user state. Existing write calls should keep working unchanged.

Right now the page fills its controls by setting `systemSate.module_ID` and `systemSate.data_ID`, then calling `Data_handle(systemSate, null)` on the matching handler from `DataCollection.GetInstance()`. The result is cast to int, double or bool. The handlers involved are `handleDynamicEQData`, `handleIIRData`, `handleBaseData`, `handleEqualizerData` and `handleFreqShifterData`. The second argument is always null in these calls. It exists only because the method signature has no way to leave it out. Every read therefore carries a literal null, and that makes these sites read like writes of nothing.

The cleanest fix is to give `dataValue` a default of null in each handler's `Data_handle`. That change sits in the handler classes for IIR, Equalizer, FreqShifter, DynamicEQ and Base. Once it is in place, this page can drop the explicit null everywhere and call `Data_handle(systemSate)`. The compiler still supplies null, so runtime behaviour is identical. Callers that pass a real value for writes are untouched, because a default parameter only affects call sites that omit the argument.

I considered adding a separate read method to each handler, since that would make reads and writes explicit. It would mean new public surface on five classes, and probably on whatever interface they share. It would also fork the dispatch on `data_ID` that the existing method already does. An overload taking only the state is another option. But an overload is not needed, and the default achieves the same thing with a one-token change per signature. So I am going with the default parameter.

One thing I need to check is whether these handlers implement a common interface that declares `Data_handle(object, object)`. If they do, and calls go through the interface type, the default on the class methods will not help. Those calls would still need both arguments unless the interface also gets the default. In this page the calls go through the concrete handler fields on `DataCollection`, so the class-level defaults are probably enough here. Still, the field types are worth confirming. A related subtlety: if the interface later gets its own default, C# resolves the default from the static type at the call site. The two defaults must stay consistent, null in both. Other pages and view models that read with an explicit null will keep compiling and can be cleaned up the same way, but that is optional.

Edge cases are few. The page casts the returned object directly, for example `(int)`, `(double)` or `(bool)`. Those casts behave exactly as before, because the value passed is still null. I am not touching the logic around the reads, including the `typeIndex == 5` branch in the equalizer loop and the assignments into the draw board's high-pass and low-pass values. The high-pass and low-pass blocks reuse the same `systemSate` with a changed `module_ID`, and that ordering stays as it is.

For testing, the meaningful check is that a read with the argument omitted returns the same thing as a read with an explicit null, for each handler and a representative `data_ID`. Examples would be IIR `Freq`, Base `VolumeValue`, Equalizer `Gain`, DynamicEQ `CompressionRatio` and FreqShifter `FreqLevel`. A write path with a non-null value should still store and return as before. Beyond that, the page loading its controls with the same values it showed before is the practical regression check.